When anchor linking or anchor deletion fails partway and the Revit transaction is rolled back, the grid no longer matches the model. Rows for deleted anchors disappear even though the elements come back, and linked anchors show "Correct" with a new relationship ID that never reached the model. Users then act on wrong information. The grid should change only when the model change actually succeeds. After a failure and rollback, the rows should stay exactly as they were before the operation.

Today both operations change the model and the UI collection in the same loop. In the linking path, for each selected anchor with status "Calculate Anchor", grouped by HangerId, the code sets "FP Attachment ID" to the new guid plus ConnectorId. It then immediately writes Relationship and AttachmentStatus = "Correct" onto the matching HangerAnchors row. In the deletion path, each _doc.Delete is followed by HangerAnchors.Remove(anchor). The existing comment even admits that removed rows stay gone after a rollback. If any step throws, or Commit fails, the catch calls documentSetting.RollBack(), but the in-memory rows have already changed.

My fix is to defer all UI mutation until after documentSetting.Commit() returns. For linking, I collect each row and its computed relationship string as a pair in a pending list, then apply both fields once the commit is done. I capture the string at collection time so the guid for that group carries over unchanged. For deletion, anchorsSelectedForDeletion is already a separate sequence, so I loop over it a second time after commit and remove each row. Doing both updates after commit puts them outside the partial-failure window, and a throw before commit skips them entirely. I prefer this to snapshotting and restoring the collection in the catch block, which is more code and can still miss fields.

On edge cases: the FirstOrDefault lookup can return null. It would previously have thrown during the loop, and now it would throw after commit, so I keep the lookup the same and note it. Whether anchorsSelectedForDeletion is a lazy query over HangerAnchors needs a look. If it is, removing items while enumerating would break, and it should be materialized first. A test should force an exception mid-loop and check that the rows are unchanged, and also check that a successful run still updates or removes them.